In the permissions page handlers that add and update a permission, the local variables are called nombreSanitized, descripcionSanitized and codigoSanitized. The suffix suggests the input has been cleaned. In fact it has only been trimmed or parsed as an integer. The names should say what the values are, without implying validation that doesn't happen, so readers don't trust them more than they should. Behaviour must stay the same.

In both `agregar` and the update handler, the code trims `txtNombre.Text` and `txtDescripcion.Text`. It then runs `int.TryParse` on `txtCodigo.Text`. On success it calls `nuevoPermiso.crear` or `nuevoPermiso.actualizar`. On failure it sets `res` to 0. None of that is sanitizing, but the "Sanitized" suffix says otherwise. Someone could read it and skip real checks later. I rename the variables to `nombre`, `descripcion` and `codigo`, which match the field names and the domain terms. The role-permission page is getting the same kind of cleanup, with `rolesID`/`permisosID` becoming `idRol`/`idPermiso`. That keeps naming consistent with `idPermiso`, which is already used here.

I'm not adding real validation now. That would change behaviour, and it belongs in a separate task. The `TryParse` path still returns 0 for non-numeric codes. Trimming and `Convert.ToInt32(grid_Permisos.SelectedValue)` also stay as they are. The new names are all locals or `out` variables scoped to each method, so nothing else in the file should need updating. To be safe I should still compile and look for any leftover reference to the old names. A test should confirm that create and update still succeed with valid input, and still yield 0 when the code isn't numeric.